The subtitle fixer's menu setup and its timing, writing and saving steps use cryptic short local names such as mi, ain, AboutF, cLen, dMs, gM, eF, fC, and a loop variable called i that holds an entry rather than an index. The comments already explain the rules, but they have to refer to names like dMs and gM, and that makes the code hard to follow and easy to misread. Please give these locals descriptive names so the code and its comments read clearly. Behaviour, output files and the menu must stay exactly the same.

Right now the menu builder creates a ToolStripMenuItem named mi for "Инфо" and one named ain for "Относно". The click handler of ain opens an AboutForm held in a variable called AboutF. In the timing loop, cLen holds the visible length that CleanTextForCounting returns, dMs holds the minimum duration tier (2100, 3100, 3800, 5100 or 6100), and gM holds the gap from the current end to the next entry's start. When writing SUB, a foreach variable called i stands for an entry and eF holds the recomputed end frame. The assembled text is kept in fC. None of these names says what it holds. The comments have to explain them, and they even quote the names directly ("with dMs 3100", "gives gM 700").

The fix is a rename only. I'll use infoMenu, aboutItem and aboutForm for the menu, visibleLength, minDurationMs and gapToNext in the timing loop, item and endFrame in the SUB writer, and output for the final string. The foreach variable is the one most worth changing. Inside a method where i is also the for-loop index over list, a foreach i of entry type is confusing, even though the two loops live in separate scopes. I'm leaving nStart, maxM, originalEfMs and isMulti alone. They are either already readable or tied closely to the comments as written, and widening the rename would only make review harder.

Every comment that names a renamed variable has to change with it. The notes on the minimum-duration clamp, the 150 ms gap cap and the merge example mention dMs and gM, so they become minDurationMs and gapToNext. The longer names make those lines longer, so I'll re-wrap them, but their wording and numbers stay the same. The examples must still say SfMs 1000 gives at least 4100, the end 4100 with next start 3000 gives 2850, and gap 700 with nStart 2650 gives 2650.

Behaviour has to stay byte-identical. The tier conditions keep their exact bounds and order for multi-line text: 45–64 first, then 65–99, 15–29 and 30–44. The single-line branch keeps only the 15–29 and 30–44 checks. The merge still requires visibleLength > 12, and the gap check stays gapToNext > 0 && gapToNext <= 1000. The rounding of item.EfMs * fps / 1000.0, the format string with doubled braces, the trim-and-append of CRLF based on hasTrailingNewLine, and the three WriteAllText calls all keep the same arguments apart from the variable name.

I need to check for name collisions. visibleLength, minDurationMs, gapToNext, endFrame, item and output must not already be declared in the enclosing method scopes. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch any clash, but I should also look for fields with these names that could confuse readers. aboutForm sits inside a lambda and shouldn't clash with anything. Nothing outside these methods refers to the locals, so no other file needs changes.

For tests, the existing behaviour is what should be pinned down, because the rename shouldn't change it. Single-line and multi-line entries at each tier boundary (14/15, 29/30, 44/45, 64/65, 99/100) should give the same end times. The 150 ms cap and the merge within 3500 ms should give the same results. SUB output should keep the same header and end frames at 23.976, and UTF-8 and 1251 inputs should produce the same file names and contents. A before-and-after comparison of output files on a few sample subtitles would confirm it.